The main report code keeps shared state in fields with long hex-like names, such as the firm/report-type selector, the WhatsApp send result, the PAN-as-password flag, the loaded client rows and the list of per-client status entries. This makes the contract-note printing, OTRS check and group-total logic hard to read and review. Rename these fields to names that say what they hold, consistently in every report class that uses them. Nothing about generated PDFs, file names, passwords, WhatsApp sends or status reporting may change.

Right now the printing path reads like a puzzle. isOTRS compares c07a7742a65442d70d6524e516812b207 against DGX, DGX_Mobile, DGX4, DGX3 and DEMCRAVAL, or returns true when the IsOTRSSetting config value is Yes. The Print method clears c0f23793abdf7bf27d2b149bff84bd67e, then stores the result of SendwhatsApp1 in it and copies it into Status and ErrorDescription. It picks the PDF open password from ClientPANUnMask when cda74e56dcf06edf7f64a6bb058ac8abb equals 1 and from the trimmed trading code otherwise. Every outcome goes into cde91959e0667cb8e940601df99d21caf. None of these names says what the field holds, so every review of this code means tracing assignments by hand.

The cause is simply naming. The behaviour is fine, and that is why I am doing a pure rename with no restructuring. The selector that every branch compares against report-type and firm strings becomes firmNo. The WhatsApp result becomes whatsAppStatus. The password flag becomes usePanAsPassword. The client row list (cf9c2ba9951cd83287ab3340bd25bf6f0, indexed for SettlementDate and INSTITUTE) becomes lstInfo. The status list becomes reportStatusEntries. In the group totals, the fields fed by futAmount, the option counter, optAmount and billAmount become amountSum, sellCount, amountTotal and sumForAverage. The Vanishing_Benefit accumulator becomes netAmountTotal. I could fold isOTRS and the file-name condition into a shared set lookup, since they repeat the same comparisons. That would change logic, though, and the two conditions differ: only isOTRS includes DGX4 and the config check. So I leave their shape alone.

These fields are shared across the report classes. The batching code that sends status every 50 clients reads and resets the same list. The trading-confirmation and client-statement reports use the same selector, WhatsApp and password fields. So the renames have to land everywhere at once, including wherever the fields are declared. The same applies to the DataSourceDemanded handler and the file-regeneration check that other classes call, which become OnDataSourceDemanded and ShouldRegenerateFile. In this file the handler is ReportEvent_DataSourceDemanded, and it stays as it is. Designer-generated code or saved report layouts may refer to fields or handlers by name, so that still needs a look before I trust the compiler alone.

The cases that must stay untouched are the subtle ones. GroupFooter5_AfterPrint resets every group accumulator, and the renamed ones must still be among them. Otherwise totals leak into the next group. GroupHeader5_AfterPrint must still zero netAmountTotal. GroupFooter5_BeforePrint must still switch the label text when that total is above zero. The exception path must still append to the same list that the batching code serializes and then replaces. Otherwise entries could be lost or sent twice around the 50-client boundary.

Some counters keep their hex names for now, for example c1a9bb0baef1bec082441b214f33f9faa, c6b4774bff2dba830ca0c5235f1669d77 and c242f301b6e7966ea1b266fbe6c2788ab. I am keeping this pass limited to the fields whose meaning I can pin down from how they are used. A wrong name would be worse than an opaque one.

Since behaviour must not move, the check is equivalence. The solution should build with no leftover references to the old names. For the same inputs, a run should produce the same file names, the same PDF passwords (PAN when the flag is 1, trading code otherwise) and the same WhatsApp calls. It should also produce the same ReportStatus entries, with Status and ErrorDescription built from the send result. Batches should still go out at every 50th client, with a final partial batch. The group totals and the Vanishing Benefit label should match the current output for a multi-group report.